When the map is dragged, the address it picks up can belong to the previous map centre, and the confirmed position can be stale. The camera's resting point should decide both the name and the saved coordinates, and tests should wait for lookups to finish.

Today the camera-idle handler on the map pages looks up the name from the pin's Position. The handler's own comment says the pin is moved to the centre by CameraIdled, so if the lookup runs before that move, the name belongs to the old centre. SelectedPosition is copied from the pin in the same way. The fix I prefer is to read e.Position.Target, the camera's resting point, for both the lookup and SelectedPosition. I don't want to reorder the handlers or wait for the pin to move. When the name comes back empty or null, only the pin's label is assigned, so the earlier position and pickup text stay as they were.

The tests currently wait only until an address text shows up and the autocomplete results are hidden. A lookup still in flight can then overwrite what gets picked next. I'm adding a MapAt(name) helper to the shared test class. It waits until the single Map's first pin carries that label and the "Search Address" entry shows the same text. The checkout test should then move the region to a new centre and wait for its name, Emporium Mall. It should assert that the order stores that address and latitude, which shows that the camera target is what gets saved. That test should also wait for the loading dialog to close before it picks a date and time slot.